The `lopkType` class writes many of its calls with extra casts that add nothing. Property-change notification reaches the tree listener through an explicit `ITree` cast. The schema-violation reports wrap their expected-value literals in `(object)` casts. Neighbouring types are being tidied the same way, and this class should match them.

The casts make these long lines harder to read and review, and they hide real differences between types behind noise. Every change event, violation path, rule name, expected value, actual value and schema line must stay exactly as it is now.

Today `NotifyPropertyChanged` invokes `_propertyChanged` inside a try/catch that traces any exception. It then always calls `((ITree)this).NotifyListener(...)`, so the tree listener hears about the change even when nobody has subscribed. The `Validate*` methods for `klic_nclp`, `urg`, `systspec_kod`, `spec_text`, `subspec_text`, `ziskmat_kod` and `ziskmat_text` each build a `SchemaViolation` from these parts:
- a path with the attribute appended,
- a rule name,
- an expected value written as a string literal cast to `object` (for the enumerations, a parenthesised literal cast to `object`),
- the actual length or value,
- the raw value,
- `XsdPath` and `XsdLineNr`.

Nothing here is broken in behaviour. The casts are just noise on lines that are already very long.

I want the same calls without the casts: `this.NotifyListener(...)` for the listener, and plain string literals for the expected values. Other types get the same cleanup. The passport type moves to `this.NotifyListener` as well and drops `null as string`. The `ds_ip` and Nclp validators drop their `(object)` and `(string)` casts. Making this class match keeps the family consistent.

There are two things I must confirm before trusting the simpler calls.

First, `this.NotifyListener` only compiles if `NotifyListener` can be reached without the interface cast. That probably means an extension method on `ITree` or a public member, rather than a purely explicit interface implementation. I still need to check that. I also need to check that it resolves to the same method the cast reached, and not some other member with that name.

Second, removing `(object)` from the expected-value argument changes that argument's static type from `object` to `string`. If `SchemaViolation` has separate constructors for `object` and `string` in that position, overload resolution could now choose a different one. The passport type already passes `"20"` uncast, which suggests a string-accepting path exists and is in use. Even so, I need to confirm that both paths store the expected value the same way, so the reported value for, say, `MaxLength` is still `"16"`.

The `Required` calls in this class already pass bare `null, null, null`, so they stay as they are.

I am deliberately leaving alone everything that carries meaning:
- the comparisons (`!= 5`, `< 1`, `> 16`, `> 55`),
- the case-sensitive `__enum.Contains(urg ?? "")` checks,
- the enumeration text embedded as the expected value,
- the XSD path strings and line numbers from 1587 to 1593.

The enumeration literals are the fiddliest part. Dropping the outer parentheses must not disturb the doubled quotes inside the verbatim strings. I need to re-read those character for character.

Tests should pin down the behaviour that must not move:
- A `klic_nclp` of four characters yields one `Length` violation. Its expected value is "5", its actual value is 4 and its value is the key. A null `klic_nclp` yields a `Required` violation instead.
- A `urg` of "r" yields an `Enumeration` violation, and a null `urg` yields nothing.
- An empty `systspec_kod` yields `MinLength`, and seventeen characters yield `MaxLength` with expected "16".
- The other text fields behave the same way at 0 and 56 characters.
- `XsdLineNr` matches the schema line for each attribute.

For notification, a test should set a property with no subscribers and confirm the tree listener still receives a `PropertyChangedEventArgs` naming that property. A second test should confirm that a throwing subscriber is traced and the listener is still notified.